The private helper that locates the SkyDrive DLL's window is named as if it returns a message ID, yet it returns a window handle found by class and window name. The misleading name invites misuse when sending copy data. It should be renamed so it says what it returns.

GetDllMessageID calls FindWindow with SKYDRIVE_DLL_CLASS and SKYDRIVE_DLL_NAME and hands back an IntPtr, which is a window handle, not a message identifier. SendCopyData stores that result in ptrFrm and later sends the WM_COPYDATA-style payload to it. It also takes a separate messageID parameter, so the helper's name collides with a real concept in the same method and reads as though it produced that value. Renaming it to GetDllWindow removes the confusion. Behaviour stays exactly the same.

Because the method is private, the only caller I need to update is SendCopyData. Still, I'll search the project for any other reference, such as reflection or a partial class, before building. Nothing about the lookup or the not-found case changes, so there is nothing new for a test to pin down. A successful build is the main check, plus an existing send path still reaching the DLL window.